Two capture-point tests, the one where the player captures a point and another team's unit takes it, and the one where a point is taken part-way down, falls back and is lost, each build the same setup inline. That setup is a disabled seed point wired to every team action holder of the point through an activate-seeds-on-captured policy. I want that setup written once and shared, so the two tests stay in step and later tests can reuse it.

Today both PlayerCapturesThePointAndAnotherTeamsUnitTakesIt and PointTakenPartWayDownFallsBackAndIsLost pass Build a block that does the same thing. It creates a GameObject named "Seed" with a TowerSeedPoint and sets enabled to false. It then walks point.teamActions and adds an ActivateSeedsOnCaptured to each holder, with seeds set to an array holding just that seed. The tests then check seed.enabled to see whether the point's team policy ran. Two copies of this can drift apart, and any new test about seeds would copy it a third time.

I'll pull it into a small helper on the test class that builds the closed seed, wires it to every team holder and returns it. Each test keeps its local seed variable and assigns it inside the Build callback, as now. The helper must be called from inside Build and not before it, because it reads point.teamActions, which probably exist only once Build has set up the scene. That is why I don't build the seed up front or in a field initializer. The behaviour and assertions of both tests stay as they are. A short comment should say what the seed stands for: a seed that is closed, and that the point's team policies open while the point is captured. No new test is needed. The two existing tests should still pass unchanged, and that shows the helper builds the same setup.